Calling toString() on a StateUpdates object throws a NullReferenceException when any of its array fields has not been set. The same happens with StateUpdates2. These objects are often logged or inspected while they are only partly filled in, so a diagnostic call ends up crashing the caller. toString() should always return a string. For any array that is absent, it should report the length as "null" instead of failing. The existing message layout, field names and order should not change, so logs stay comparable.

Right now StateUpdates.toString() builds its summary by appending this._accounts.Length, this._balances.Length and so on for twelve array fields. Each value goes through a throwaway StringBuffer into a 256-capacity buffer. Nothing checks for null first. If any one of those fields is null, dereferencing .Length throws and the whole string is lost. That happens even though the other eleven counts could have been printed. StateUpdates2 has the same problem. It reads its sixteen arrays through accessor methods such as accounts() and messages() and calls .Length on each result.

The cause is simple: toString() assumes every array is populated. A null check is needed before each length read. I could write a ternary inline at each of the twelve call sites, but that is repetitive and easy to get wrong in one spot. I could also force the fields to empty arrays somewhere else, but that changes what the object holds, and an empty array is a different state from a missing one. I want the log to show that difference. So I'll add one small protected static helper on StateUpdates. It takes a System.Array and returns the string "null" when the argument is null, and java.lang.String.valueOf(a.Length) otherwise. Typing the parameter as System.Array lets every typed array field pass straight in.

The helper returns a string and not an int. That lets a single return type carry both cases, and append(string) takes it directly. For non-null arrays the output text is unchanged, because the count is turned into its decimal digits just as before. The prefixes, separators and closing "]" stay exactly as they are. This also works for an empty array, which still prints 0, unlike a null one. I'm leaving the nested StringBuffer style alone. Cleaning it up is not needed for this fix.

StateUpdates2 needs the same treatment. Its calls should go through lengthOf(...) as well. StateUpdates2 calls lengthOf without qualification, so the helper needs to be reachable from there. Its class declaration still needs a look: if it derives from StateUpdates, the protected static helper is visible; if not, it needs its own copy. Its accessors presumably return the raw fields, so a null can reach toString() there too.

Tests should build a StateUpdates with every array null and check that toString() does not throw and prints "null" for each entry. They should also build one with a mix of null, empty and non-empty arrays and assert the exact string, so that "null", 0 and the real counts all appear in the right order. A fully populated instance should produce the same text as before, to confirm the format is unchanged. StateUpdates2 needs the same checks, including the tickets, closedTickets, profiles and messages entries.